When a section saves its own entity, it then reloads itself from that same data a moment later, on idle. The reload adds nothing, because the controls already hold what was just saved. It can also reset what the user is doing in the section, and it can run after the section has been deactivated or switched to another entity. A change that comes from the section's own save should not make the section reload. A change made elsewhere to the entity, or a switch of language, should still reload an active section straight away.

Today the section does not subscribe to its entity's HasChanged event with OnEntityDataHasChanged directly. It subscribes a wrapper, _EntityDataHasChanged. When _currentMode is Mode.SavingData, the wrapper queues OnEntityDataHasChanged on CommandController.AsyncScheduler with the sender, and otherwise it calls it at once. CurrentLanguage_HasChanged does the same: during SavingData it queues _ReloadIfActivated, and otherwise it calls Load. So every save that raises a change event on this section's own entity, except the one in deactivation, ends in a delayed reload. The language path at least checks IsSectionActivated before it reloads. The entity path checks nothing, and it passes on a sender that may no longer be _editingEntity if the entity is replaced in the meantime.

I want to remove the deferral completely rather than patch it with more checks, for example an activation check and an entity-identity check on the queued entity path. The deferral exists only to reload after our own save, and that reload is the thing I want to get rid of. Any guard added to it would keep a mechanism whose only output is unwanted. So I subscribe OnEntityDataHasChanged directly in all three places: in activation, in the detach before Save in deactivation, and in the detach and reattach that happen around the field swap when the editing entity is replaced. I delete _EntityDataHasChanged and _ReloadIfActivated. The language handler keeps its not-activated ProgrammingException and then simply calls Load. The += and -= have to name the same method everywhere, or the detach before Save and the detach during the entity swap silently do nothing.

The edge case is a change event that arrives while the mode is SavingData. The deactivation comment says that Load throws in that mode. So I need to check how OnEntityDataHasChanged behaves when it is called directly during a save. It probably has to ignore the change, possibly through the auto-reload setting that sub-entity sections now get from their new base. I also need to confirm that a language switch cannot fire in the middle of a save. If either of these can happen, an exception replaces the old delayed reload. I also want to check the list and sub-entity sections after their move to the new base, since a sub-section's save can raise changes on the parent.

A test should pin down four things. Saving an active section queues nothing on the scheduler and does not call Load afterwards. A change made from outside to the entity of an active section reloads it at once. After the editing entity is replaced, the old entity's changes no longer reach the section. And a language change on an inactive section still throws.